The swing sound currently comes from the equipped weapon rather than being a varied grunt, and the two effect sounds seem to be crossed: each one plays the other's clip (lightning versus shield). Swings should play a random grunt, and each effect its own clip.

Right now the swing method sets swingSource.clip from WeaponManager.instance.getSwingSound(), so the sound depends on the weapon. I want a grunt picked at random from gruntClips on each swing. Random.Range with integer bounds excludes the upper bound, so passing 0 and gruntClips.Length covers every clip and never goes out of range. An empty array would still fail, so I need to check that the grunt clips are actually assigned. With this done, getSwingSound probably has no other callers; that needs a look before anything is removed.

The next two methods both guard on soundOn. The first plays lightningClip on effect1Source and the second plays shieldClip on effect2Source. Judging by where they are called, the clips look crossed, so I swap the clip each method assigns and leave the sources as they are. A test should check that each effect method puts the expected clip on its own source and that a swing picks a clip from gruntClips.